Three list and paragraph cases come out wrong.

First, a line holding only a list marker, such as "- " or "1. ", ends the paragraph before it as if a real list item started.

Second, when an HTML image sits inside a list item, heading, blockquote or shaded block, the text after the image loses that block's look and may be duplicated or dropped.

Third, in the font-based import, a bullet or number split across text runs eats text from the first run.

Text should stay where it belongs, keep its formatting, and lose no characters.

In the paragraph-gathering loop, `isBlockStart` decides whether the next line ends the current paragraph. The bullet and ordered-list tests use `^\s*[-*+]\s+` and `^\s*\d+[.)]\s+`, so a bare "-" or "3." followed only by a single space counts as a list start. Wrapped prose often ends a line with a dash or a number, so paragraphs split where they should continue. I want the marker to be followed by at least one more character, so I append `.` to both patterns. With `\s+.`, a marker followed by two spaces still matches, because the dot can take the second space. I accept that. The case I am fixing is a marker with a single trailing space and nothing after it.

In the HTML walker, when an image appears and `target` already has visible text, the code adds `target` to `doc.Blocks` and rebinds the local `target` to a fresh paragraph that copies only `Align` and `IndentLevel`. The comment says the caller adds `target` after the image. If the caller holds its own reference, which is probably the case, it then adds the original object a second time. Any text after the image goes into the fresh object, which nothing adds. Even where the fresh paragraph is used, it has lost the heading level, the blockquote flag, the background colour and the list marker.

I do not want to rebind at all. I build a `before` paragraph that copies heading, list marker, indent, blockquote, alignment and background colour. I move the spans into it and add it ahead of the image. Then I clear the spans of `target` and null its `ListMarker`, so the object the caller adds afterwards keeps the look without showing a second bullet. A test should check the block order: text, then image, then the remaining text. It should also check that only the first part carries the marker, and that the heading or blockquote flags survive on both parts.

In the font-heuristic path, the bullet branch does `el.Spans[0].Text.TrimStart()[2..]`. That assumes the bullet and its space sit in the first span. If they are split, text is cut wrongly, and a first span shorter than two characters makes the slice fail. The ordered branch has the same slice with `numMatch.Length`. I add a local `CutLeadingChars` that walks the spans and removes a given number of characters across span boundaries. It trims leading whitespace only until it reaches the first span with text. It writes the trimmed text back even when it cuts nothing, which matches the old `TrimStart` on the first span.

The numbered branch keeps its guard that `Spans[0]` starts with the number. So a number split across spans still keeps its text, while a number starting in the first span and running on, for example a trailing space in the next span, now gets fully removed. Tests should cover a bullet in its own span followed by a space-led span, a one-character first span, and the plain single-span case so that it stays unchanged.